The client leaks GDI resources. Every time a photo is resized into the photo gallery, the source image opened from disk is never released, so the file stays locked and memory grows. Every drag operation that builds the dimmed drag cursor also leaks a Graphics object, an intermediate bitmap and a native bitmap handle. After many photos or drags the process can run out of GDI handles and start failing. These resources should be released as soon as they are no longer needed, and behaviour elsewhere than Windows must stay as it is.

In the gallery path, `Image.FromFile(aFileName)` is passed straight into `ASUtils.ResizeImage` and nothing disposes it. GDI+ keeps the source file locked for the life of that Image. `ResizeImage` also returns an image that the caller ignores. I'll wrap the source in a `using` and dispose the return value right away, since only the saved file at `imageFileFullName` matters. I should check that `ResizeImage` doesn't keep or dispose its input itself.

In the drag code, the Graphics `g` used to draw the stack and the white alpha-200 overlay is never disposed. `temp` is then replaced by `Image.FromHbitmap(temp.GetHbitmap())`, which loses the old `temp` and the HBITMAP. `FromHbitmap` copies the pixels, so the handle can be freed once the new image exists. I'll dispose `g` after the fill, keep the HBITMAP in a local, dispose the old `temp`, build the new one and then call `DeleteObject`. `DeleteObject` comes from gdi32, which is Windows-only like the user32 call behind `CreateCursor`. So I'll put it inside the same try that already lets the drag go on without a cursor elsewhere, and update the comment to match. An earlier `using` block may already cover part of this, so I need to be sure `g` isn't disposed twice or used after I dispose it.

A test should repeat many resizes and drag-cursor builds and check that the process GDI handle count stays flat. It should also check that the source photo can be deleted or overwritten right after a resize, which shows the file lock is gone. Cursor appearance, hotspot at 3,3 and transparency should be unchanged.